The offline-progress calculation in PeopleManager calls a Mathf rounding method to get the fraction of the current day since a colonist woke. The project needs to build against the Mathf it actually has, where that call probably fails to compile. The fraction must also stay between 0 and 1 even if the elapsed time comes out negative.

In both places where PeopleManager catches colonists up after time away, it divides seconds since waking by a day's length. That is totalPossibleRoutineDuration in one place and dailyDurationSecs in the other. It then subtracts Mathf.Truncate of the result to keep only the part of the current day. As far as I know UnityEngine's Mathf has no Truncate, so this probably does not compile. Floor is the standard replacement, which Mathf does have.

For zero or positive values, Floor and Truncate give the same result, so normal catch-up does not change. If totalTimeSecondsWoke is ever negative, for example from a clock moved back or an odd saved timestamp, Truncate would leave a fraction between -1 and 0. Floor keeps normalisedFractionalDaySinceWoke inside [0, 1), which is what "halfway through the current day" assumes. Both places need the same change. A test should check 2.5 days giving 0.5, an exact whole day giving 0, and a negative input like -0.25 giving 0.75.